Gem values in the statistics cell's SetEntity are keyed on raw tile numbers (20, 23, 102). Nobody can tell from the code which gems these mean, and the numbers can drift from the entity definitions. The values should read in terms of named entities.

Today SetEntity picks a gem's value with a switch on bare integers. Tiles 20 and 23 are worth 3, 102 is worth 11, and everything else is worth 1. The comment only repeats those numbers, so a reader has to look up the entity table to learn that they are the sapphire, the sapphire in a wall and the upward-facing butterfly. The callers elsewhere in the editor are moving to the named Entity constants, such as Entity.SAPPHIRE and Entity.BUTTERFLY_UP, so this switch should use the same names. Then the values stay tied to the real entity definitions rather than to copied numbers.

Only Entity.BUTTERFLY_UP needs the value 11. Init passes only that variant to this cell, and the counting loop folds all four butterfly directions into one count. The comment should describe the gems by name. A check on cells set to SAPPHIRE, SAPPHIRE_IN_WALL, BUTTERFLY_UP and EMERALD should show values 3, 3, 11 and 1, as before.